The device model containers for this CM44x profile declare their data object fields in inconsistent ways. ao04Container builds each field inline from its attribute factory. sensor01, ai06 and ai07 declare bare fields scattered among, or next to, the attribute providers. The field declarations should no longer sit in the attribute-provider code. These files should hold only the static attribute factories, so that each data object is declared and built in one consistent place. Every parameter must still end up as a public field carrying exactly the attributes its factory returns, with no change to slot, index or offset.

Today the attribute-provider parts of these partial containers mix two concerns. In ao04Container, sixteen public fields such as ao04_pv_scale_eu_at_0 and ao04_out_status are initialized as `new EDDxxxDataObject(xxx_Attrs())` during instance field initialization. In sensor01Container and the ai06 and ai07 parts, the fields are declared with no initializer at all, either grouped ahead of or interleaved with the #region blocks or doc comments of their _Attrs methods. The sensor01 comment says the fields are keyed to their _Attrs methods only by name. So the pairing is a naming convention, and it is probably being relied on somewhere else to create or check the objects.

I want the provider code to hold only the private static _Attrs factories, and to move every field declaration out of it. Keeping the inline initializers in ao04 and adding them to the others would also work. But that leaves declarations spread through generated-looking provider files, and any other partial part that declares the same names would clash. I still need to check where the fields will live after this, and how they get built: explicitly, or by a name-based lookup of the matching _Attrs method. The ai07 doc comments on the fields carry useful layout notes, such as the OUT_SCALE record running offsets 0, 4, 8 and 10 for 11 bytes. That knowledge should go along with the declarations rather than be lost.

There are edge cases. ao04's fields are non-null today because of their initializers, so whatever declares them next must still construct them before first use. The ao04 comment says field order has no bearing on bus layout, because slot, index and offset come from each factory's CommunicationConfigPROFIBUSSlotAttribute. Reordering or relocating the fields should therefore be harmless. The ai06 and ai07 _Attrs methods stay untouched, so their labels and help keys do not move.

Other partial files and the container base probably need matching changes, and I need to look at them. A test should check several things for each container. Every _Attrs method has exactly one public field of the right EDD type with the same base name. Each field is non-null after construction. Each field's slot, index and offset attributes equal what its factory returns.